The demo walkthrough in Program and the test helper class Play each keep their own copies of the frame-stepping, key-holding and hue helpers. The walkthrough also reads the player's private `_invulnerable` flag with an inline reflection call that names the `player` type directly. The two copies can drift apart. The walkthrough and the tests should share one set of these helpers, so they drive the game the same way.

Program already has `Run`, `Hold` and `Hue`, but they are private. The test helper Play has its own copies: `Run` and `RunUntil` call `Host.Frame()` directly, plus `Hold`, `Hue` and a reflection-based `Field<T>`. In the demo's landing check, the `_invulnerable` read builds the lookup inline from `typeof(player)`. Play's `Field<T>` uses `script.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic`, which works for any script. I'll keep Program as the single owner, because the tests already depend on it for `Program.Title`, `Program.Level` and the scene objects, while Program shouldn't depend on test code.

So I'll make `Run`, `Hold` and `Hue` public and move `Field<T>` into Program with its doc comment. The inline reflection becomes `Field<bool>(wormy, "_invulnerable")`. On the Play side, the duplicates and the `System.Reflection` using go away. `Load` and `RunUntil` step frames through `Program.Run(1)`. `RunUntil` keeps its timeout assert but no longer returns a frame count; I should check nothing reads that return value. Every test call to the removed Play helpers has to switch to the Program versions. The existing tests already pin the behaviour: hue progression, the frame-exact lock timing, and the invulnerability flag after `invulnerabilityFrames`. They should pass unchanged, which shows the shared helpers step frames exactly as the old copies did.